The date calculator moves dates by months and years on the Gregorian calendar, so adding a month to a Solar Hijri date gives a result that does not land on the matching Shamsi day. Users work in the Persian calendar and expect month and year steps to follow Shamsi months, with clamping to the month's last day.

In the month and year cases, mDateVorody is advanced with the built-in Date.AddMonths and Date.AddYears. Those step through Gregorian months, and the comment above says so: 31 January plus one month clamps to late February. For a user who entered a Shamsi date, the result drifts because Gregorian and Solar Hijri month boundaries differ. I want the step taken in the Persian calendar instead. I will route it through the Shamsi helper with Shamsi.AddMonths and Shamsi.AddYears, passing the date and Tedad. The Shamsi module already exists and is used elsewhere, for example its GetDaysInMonth. I will rewrite the comment to describe the new behaviour.

Edge cases to pin down in tests are clamping and leap years. 31 Shahrivar plus one month should give 30 Mehr. Adding a year to 30 Esfand of a leap year should give 29 Esfand. Negative Tedad should also be covered. The existing Try/Catch and its error messages stay unchanged. I still need to check that the helper throws on out-of-range results, as Date.AddMonths does, so those messages keep firing.